The pause-menu and tutorial tests repeat the same four-step setup in several places: start the title screen, wait, load a stage, wait, so that the stage's first save counts. The tests across the suite also repeat the loop that knocks out every monster. This duplication makes the tests harder to read and easy to get out of step. Both sequences should live in the shared stage helpers and be reused everywhere.

Today the pause and tutorial test class opens a stage the long way in three places. The `startPaused` helper takes a scene parameter defaulting to "Mission1_1", and two tests each inline the same calls: `Play.start("Title")`, `Host.run(0.2f)`, `Engine.loadScene(...)`, `Host.run(1.2f)`. The only reason for going through the title first is the comment's point that the stage's first save then stands. I'll move that sequence into the shared `Stage` class as `startSaved(scene)`, keeping the comment next to it. It sits beside the existing `Stage.start`, so a reader can choose between the two openings. `startPaused` keeps its click on "PauseHit" and its one-second run. Every caller opens "Mission1_1", so I'll drop the unused scene parameter. The timings must stay exactly 0.2 and 1.2 seconds, because the tests that follow depend on them.

The same kind of repetition appears in the knockout loop `foreach (var m in Stage.monsters()) Stage.knockOut(m)`. It shows up in `clearZone` and in the arena, monster/boss and mission tests, so I'll add `knockOutAll` and use it in all those places. Neither refactor should change behaviour. The proof will be that the existing assertions (kill counts, PlayerPrefs hunt counters, scene transitions, the save on pause) still pass unchanged, so no new test is needed.